The block-cell helpers for sorting orders and block destruction are hard to read. Their locals and parameters are named `bs`, `temp`, `temp1` and `tempSortingOrder`, which say nothing about what they hold. The optional flag on the two destroy methods is misspelled as `shoutHideEmoticon`, and that name shows up in IntelliSense and in any named-argument call. I want these names to say what they mean and the flag spelled `shouldHideEmoticon`, to match its sibling `shouldPlayStar`. Nothing else should change: sorting orders, pooling, emoticon hiding and animation hooks must work exactly as they do today.

`ArrangeSortingOrders` takes a `BlockSpace bs` and a `BlockUi`. It computes a base order into `tempSortingOrder`: `(9 - Y) * 10` normally, or `Y * 10` when `LoadingScreen.Instance.ShowUpToDown` is set. It then puts the glow sprite at base minus 1, the block sprite at base, the hint decor at base plus 1 and the front decor at base plus 3. The pull-and-return helpers `DestoryCurrentWithoutAnimation` and `RemoveCurrentBlockUi` both keep the current block in `temp1`. `DestroyCurrentBlockUi` and `DestroyCurrentBlockUiRotor` hold it in `temp` and take a flag named `shoutHideEmoticon`. None of these names is wrong to the compiler. They just don't tell a reader that the variable is the block UI just detached from the cell, and "shout" is plainly a typo for "should".

The fix is renaming only. `bs` becomes `blockSpace`, `tempSortingOrder` becomes `sortingOrder`, every `temp`/`temp1` holding the detached block becomes `blockUi`, and `shoutHideEmoticon` becomes `shouldHideEmoticon`. I use `blockUi` throughout because that is already the name of the second parameter in `ArrangeSortingOrders`, so the file reads the same everywhere. I could also fix the misspelled method name `DestoryCurrentWithoutAnimation`, but that name is public surface used by callers, and renaming it is a larger change than I want to bundle here. I'm leaving it for now.

Lambdas are the one place where a rename could quietly change behaviour. In `DestroyCurrentBlockUi`, the started and ended handlers capture the local block variable and call `StopAllSpecialAnimation`, `ReturnToPool(5f)` and the emoticon clearing on it later. The local is assigned once and never reassigned, so capturing it under a new name captures the same reference. I just need every reference inside the closures renamed consistently, including the `GetPuzzleBoxObject` call and the puzzle-box handling below it. None of the new names collides with a field or another local in these methods: `CurrentBlockUi` differs in case and is a member, and the `blockUi` parameter in the static method lives in its own scope.

Renaming the `shoutHideEmoticon` and `bs` parameters are the only changes visible outside the file. A C# parameter name is part of the call contract for named arguments. Any caller that writes `shoutHideEmoticon: false` stops compiling once the name changes. I expect no other file to need edits. Still, I need to search the project for `shoutHideEmoticon` before calling this done. Positional callers and callers that rely on the default of `true` are unaffected, and the default values themselves stay as they are.

Edge cases are unchanged by construction. The null guards in `ArrangeSortingOrders` and the two destroy methods still check the same conditions. When no block is present, `DestroyCurrentBlockUi` still returns the empty animation from `AnimationItemFactory.CreateEmptyAnimation()`. The collider is still disabled only when one exists. In the rotor variant, `ReturnToPoolNow` is still called before the emoticon sprite is cleared. I am keeping that order even though it looks odd, since reordering it would be a behavioural change.

Since behaviour should be identical, the main check is that the project compiles, which catches any missed reference. Beyond that, a test worth keeping would pin the sorting arithmetic: a block at a given row gets the expected glow, block, hint and front orders in both the normal and up-to-down modes. A second test would call `DestroyCurrentBlockUi` with the flag false, passed by its new name, and confirm the emoticon sprite stays enabled after the animation starts. With the flag true, the sprite should be cleared and the block returned to the pool after the animation ends.